The method in the evolve menu that fills in the before/after panel and builds the shortage warning is hard to read. Its locals carry names like flag, flag2, flag3, num, num2, num3, array, array2, unitBaseData2, sSvInventory and text, so you have to trace each one to learn what it means. The level, energy and gold checks and the way the warning is put together are easy to misread. I want meaningful local names so the logic reads at a glance and is safer to change later. What the screen shows and how it behaves must stay exactly the same.

Right now the method does several things. It sets the before and after unit icons and rarity icons. It works out a required level from rarityToMaxLV using the current unit's rarity, and turns BeforeLV red if the card is below it. It fills up to four energy slots from the m1–m4 type and num fields on costBase, turning a slot red when the needed amount is more than the owned amount. It checks gold. It then joins level, energy and gold warnings with "、" and adds the lack suffix. All of it sits on locals that say nothing. flag, flag2 and flag3 are the three shortage markers. num is the required level, which also becomes the after-level text. num2 and num3 are the needed and owned energy counts. array and array2 hold the energy types and amounts. text is the warning being built.

Nothing is broken. The trouble is readability. In the warning section, checks like "if flag || flag2" only make sense after you remember which flag is which. A future edit to the order or to the separator logic could easily pair the wrong flag with the wrong message. The comments already explain the intent, so I will make the names carry the same meaning: lackLevel, lackEnergy and lackGold for the markers, maxLv for the rarity-derived level, energyTypes and energyNums for the cost arrays, needNum and ownNum inside the loop, inventory for the found entry, evolvedBaseData for the e_id lookup, and warning for the string.

I am keeping this a strict rename. I could fold the three flags into a list of message keys and join them, or pull the warning building into its own helper. Either would change the structure enough that a reviewer would have to check behavior again, and I want this change to be trivially verifiable. energyType already has a good name and is captured by the Find lambda, so I leave it as it is. Every condition keeps its operator and operand order, including the final "lackLevel || lackGold || lackEnergy" check. That one reads oddly next to the level-energy-gold order, but reordering a short-circuit of plain bools is harmless and still not worth mixing in here.

There are a few points to watch. maxLv starts at 1 and keeps that value when the rarity is missing from rarityToMaxLV. The after-level text uses it unless the evolved rarity is 5, in which case it shows "Lv. 1". I need to rename every use of num in both places so nothing points at a stale name. The energy slot still resets its colour to white before deciding on red. A needed amount of zero or less still shows "－/－". The gold block sets lackGold in the same spot flag3 was set, with the red colouring applied under its own condition as before.

These are all local variables, so no other code should need to change. Still, I should search the file for any leftover reference to the old names, for example in a nested lambda, before building. The compiler will catch a missed one anyway, because the old identifiers stop existing.

For tests, the useful thing to pin down is the warning string for each combination of shortages. With only energy and gold short, the text should be the energy warning, "、", the gold warning, then the lack suffix. With level and gold short, the separator should come only before the gold part. With no shortage, WarningText should be hidden and grayOutExecBtn should be false. Tests should also check the red colouring of BeforeLV and of an energy slot, the "－/－" text for a zero requirement, and the AfterLV text for an evolved rarity of 5 versus another rarity. If these pass unchanged before and after, the rename is confirmed.